The hints controller is cluttered with redundant explicit casts. It casts MyText to bool before null-checking it, and casts lineSpacing to float when it is already a float. Sibling UI scripts have the same noise. The code should read idiomatically for Unity while behaving exactly as it does now, so the real logic is easier to follow and review.

In Awake and Start, HintsController guards on `(bool)MyText`. For a UnityEngine.Object, that cast goes through the same implicit bool conversion that Unity defines, and that conversion treats destroyed objects as false. Writing `if (MyText)` invokes that conversion directly, so the semantics are identical and it stays distinct from a plain `!= null` check. That distinction is why I keep the implicit form and don't switch to a null comparison. In Start, the line-height calculation casts both fontSize and lineSpacing to float. I'm keeping the cast on fontSize, which is probably an int, so the multiply stays in floating point. lineSpacing is presumably already a float, so its cast does nothing.

The same cleanup is going into HandButton's GameSettings.Instance and GamePadUIObjectController checks and into SentenceUI's float casts. No behaviour should change, so a test only needs to confirm that hints still appear and that the computed line height is unchanged.